A CamShakeArgs left with its default impact curve produces no shake at all: its intensity stays at zero for the whole duration. The default should fade a shake in and back out, as its documentation already promises, so callers need not supply a curve.

The default ImpactCurve is AnimationCurve.EaseInOut(0, 0, 1, 0). Its start and end values are both 0, so the curve is flat at zero. Any shake that keeps the default is scaled to nothing. The summary comment says the shake fades in and out, but the curve never leaves zero. The landing test hides this because it passes its own curve: 0 at time 0, 1 at 0.5, 0 at 1. I'm making that three-key curve the field default. EaseInOut only eases between two values, so it cannot express a rise and fall. The peak at 0.5 gives the fade in and out, and ending at 0 keeps the share returning to zero when the tween finishes.

I'll reword the comment to describe the 0 to 1 to 0 shape. In the landing test I'll drop the explicit ImpactCurve so it exercises the default: a mid-duration sample should show a nonzero shake. Scene assets that serialized the old flat curve probably still carry it and need a look.